When the jeep rams a prop, the level progress it pays is unreliable. Shoving a container, a small prop or a swing again keeps adding mission count each time, so a player can farm one object to finish a level. Ramming the fuel machine seems to pay more than it should. Each prop should pay its level reward once, on the first hit. Later hits may still shove it but should add nothing. The fuel machine should pay its reward exactly once, in line with how the on-foot player is credited.

In BehaveAsPlayer's collision handler, each branch is chosen by the other object's tag. The container branch, the small-props branch and the "Props" branch (swings and the like) play the hit sound, push the object and call LevelCompleteCheckUp. None of them changes the object, so every later contact takes the same branch and pays again. The fix I want is to set the hit object's tag to "Untagged" right after it is credited. Then no rewarding branch matches it any more. I prefer this to keeping a per-object "already hit" set: it needs no extra state, and it mirrors the same treatment I'm giving the container and fence hits in PlayerController.

In the Props branch I untag before the name checks. That is fine because those checks use the object's name, not its tag, so the RotaingJhoola and Wooden_Fence handling still runs on the first hit. One side effect needs a look: any other code that searches for these objects by tag, such as spawning, quests or level tallies, will no longer find them once they are hit. For the Fuel_Machine branch, the call that pays Constants.Rewards.fuel_machine looks like a second payment on top of one made elsewhere. I plan to remove it, but I still need to confirm that the remaining path credits the machine exactly once, since the test expects 20.

The test should use a jeep level. It rams the fuel machine once, then the swing twice and the container twice. It should check that the first ram of each pays 20, 10 and 5 and that each repeat ram pays 0. The on-foot test should also gain a double container hit that pays 5 and then 0.